Every document operation in the client API returns a response carrying the affected document under "document". However, each response class declares that property on its own, and they share nothing more specific than the plain response type. Code that only cares about the returned document, such as logging, refreshing a cached copy or a generic result handler, can't treat these responses alike. It has to special-case every operation. I'd like all document-carrying responses to share one common shape for "document", so callers can handle them uniformly. The JSON contract and each response's extra fields must stay the same.

Right now every response for a document operation derives directly from Response. Each one repeats the same property: a T Document marked with JsonProperty("document"). That covers Get, Accept, Cancel, CancelAmend, Delete, Lock, Reply, Restore, Send, Sign, Unlock, Vise, ApplyTemplate and CancelDocumentTermination. Create, Update and Validate also add an "errors" DocumentValidationErrorSet. The two-document responses add a second document: Copy adds "copy", Match adds "incoming", StartAmend and RestartAmend add "amendment", and StartTermination adds "termination". Because nothing ties these together except Response, a caller can't reach Document without knowing the concrete type. About twenty copies of the same property also invite drift, such as a typo in the JSON name on one of them.

My plan is a single abstract generic base, DocumentResponse<T>, that derives from Response, holds the "document" property once, and keeps the BaseDocumentContract constraint. Each existing response then derives from it and keeps only what is specific to it. The simple ones become empty sealed classes. Create, Update and Validate keep "errors". The two-document ones keep their second, differently typed property. I make the base abstract because a bare "document response" is never what an operation returns, and the concrete types stay sealed as they are now.

I considered collapsing the simple responses into one shared type. That would change the return types of the facade methods and break callers who name, for example, SignDocumentResponse<T>. Keeping every concrete class and only changing its base keeps the public names intact, and every response still is-a Response. The two-type responses also fit under this base. Their primary document is still T under "document", so only their extra member remains. I'll move them next to the others so all document-carrying responses sit together.

Not everything joins. The revision comparison response carries "revision2" and presumably a first revision, but no single acted-on document, so it stays on Response. DestroyDocumentResponse has no generic parameter, so it stays as it is. Serialization should not change, because Newtonsoft.Json honours JsonProperty on inherited public properties. Property order in serialized output may shift with the declaring type, but deserialization doesn't care about order. One thing still needs a look: whether any consumer is shipped as a prebuilt binary against this assembly. Moving the declaring type of Document is source-compatible, but such a consumer should probably be rebuilt.

Beyond this file, I don't expect the facade's signatures to need changes, since the concrete types keep their names and type parameters. Still, I want to search for code that reflects over these types or checks for a directly declared Document property. I'll also update the header comment: the explanation of "document" moves to the base type's summary, and each subclass's extra fields are self-describing.

A test should deserialize a representative JSON payload into a simple response, an errors-carrying one and each two-document response. It should assert that Document and the secondary member are populated from "document", "errors", "copy", "incoming", "amendment" and "termination" respectively. It should also check that each concrete type is assignable to DocumentResponse<T> and to Response. Finally, a round-trip serialization should emit "document" exactly once, which guards against a subclass accidentally redeclaring the property.